The subject-three score page breaks when the start or end date filter holds text that isn't a real date: the search throws instead of just ignoring the bad input. Score handling is also inconsistent. Resetting one student's result leaves the score in a different state from a batch "fail" submission. Batch pass and fail submissions do not refresh the attempt count the way the single-student action does. Bad dates should be ignored quietly, and every way of recording a result should leave the score and the exam count consistent.

Right now the filter trims txtStartDate and txtEndDate and only checks that both are non-empty. It then calls DateTime.Parse on each with " 0:00:00" or " 23:59:59" appended. Any malformed value throws there. I'll run DateTime.TryParse on the same composed strings first and blank out any value that fails. The existing emptiness check then skips the km3date range condition without further changes. I'm keeping the Parse calls that follow, because by then they only ever see values that TryParse accepted. Wrapping the whole filter in a try/catch would be the other option, but it hides more than the date problem.

In the single-row item command, the student's score is set with BatchUpdateKM3Score(0, …), then times and date are updated. The batch fail path uses 2 alongside BatchUpdateKM3Date(0, …), which is what the row action does apart from the score code and the times update. So I'll make the row action use 2 as well; probably 0 means "no result yet", which is wrong after an exam. Both batch handlers also skip BatchUpdateKM3Times, so I'll call it after the score update in each, matching the row action.

The subject one, two and four score pages share this structure, so they need identical edits. A test should check that a garbage date yields an unfiltered list with no exception, that a valid range still filters, and that the row action and batch fail both leave score 2 and a refreshed times value. Whether BatchUpdateKM3Times counts correctly after a pass update still needs a look.